When the server reports that blitz mode is open, players should get a one-time popup on the out-game home screen saying blitz mode is now playable. It must not come back after they dismiss it and return home, and this needs test coverage.

Only a test is being written here. PlayerRun can already override server answers through run.Answers, so I load the stub adventure_level_info.json from the ApiServer stub data and switch "blitz_enter": 0 to 1. That simulates the unlock without adding another stub file. I then play from the main page: close the hot deal, show the screen, press OkButton, go to the forge, come back with HomeButton, and show again. I assume the hot deal popup comes first and the blitz announcement is queued behind it, but I still need to check that ordering in the flow.

Splitting the output on "scene OutGame\n" gives me the two dumps from the show commands. The first must contain an UnlockSkillPopup with the title "ブリッツモード" and the message "ブリッツモードが遊べるようになりました!". The second must contain no UnlockSkillPopup at all. That pins down two things: the announcement appears, and it is only announced once per unlock, even when the home scene is entered again.